Several test classes each carry their own private copy of a helper that answers Mono's modal windows (file dialogs, message boxes, input boxes) while a command runs. The copies have drifted apart: one also answers message and input boxes, one handles only file dialogs, one clicks OK or Yes instead of closing. They all repeat the same reflection and folder setup. I want one shared way to answer these windows that every test class can call. The PDF tests should keep their exact behaviour and assertions, so that a fix to dialog handling is made once.

The PDF test class has a private `Answer` that sets Mono's remembered dialog folder to `WrkDir` through `MWFConfig.SetValue`. It then starts a 50 ms timer and runs the action. On each tick it walks `Application.OpenForms` and skips forms it has already handled or that are hidden. A form with a `msgbox_text` field is a message box: its text is recorded and it is closed, as Esc would. A form whose `owner` field holds a `FileDialog` gets its title recorded. It then gets the next reply typed into `fileNameComboBox` and `OnClickOpenSaveButton` invoked, or it is closed when no reply is left. A plain `Form` with an `AcceptButton` is treated as an input box: its first label is recorded, its first text box gets the next reply unless that reply is Nothing, and the accept button is clicked. The caller can pass a `Seen` list, so the titles survive an action that throws.

The image test class has a narrower copy that handles only file dialogs. The DWG command tests have a third copy that clicks OK or Yes on message boxes instead of closing them. That is the real problem: three helpers built on the same Mono internals, each slightly different. A fix to one, such as guarding the `MWFConfig` lookup, does not reach the others. `Drawing` already holds shared test plumbing, including the code that sets the dialog's last folder, so the shared versions belong there.

I'm moving the PDF class's behaviour into `Drawing.AnswerWindows`, with the folder as its first argument so each class keeps pointing dialogs at its own `WrkDir`. It takes the replies, the action and the optional `Seen` list in the same order as before. Every call site in this file then changes only the name and the extra `WrkDir` argument. The expected titles and messages in the assertions stay as they are, which is the point. The DWG tests' OK/Yes flavour goes into a separate shared function rather than a flag on this one. Their semantics differ: they answer message boxes with a button and may take the folder from the first file. Folding both into one function with modes would be harder to read than two small ones. The local `Answer` can go from this file; its reflection imports stay, as `Handler` still uses `BindingFlags`.

Some edge cases must carry over. An empty reply array must still cancel any file dialog, and still close the message boxes that `Process_Click` and `PdfExpLyo_Click` show. A Nothing reply must keep the input box's default. The `Seen` parameter must be the same list the helper fills, so the `Record.Exception` case in the PDF tools test still sees both titles. `PlotMailMerge` shows its message box from `Frm.Show()` itself, so the timer has to be running before the action starts. The timer must be disposed even when the action throws. Forms already handled must never be answered twice.

The image tests switch to the same shared helper. That widens their behaviour: message boxes and input boxes raised there will now be closed and recorded, where they were ignored before. `WorldInsert` is asserted to return exactly one title, so I still need to check that it shows no message box in those paths. If it does, the expected list has to grow.

No new test is needed for the helper itself. The existing PDF, plot and image tests pin it: the exact sequences of dialog titles and message texts they assert, the loaded files and tree nodes that prove the replies were typed and accepted, and the cancel cases with no replies left.